The player-name code in BuildStats writes out the full System.Collections.Generic.Dictionary type in every signature and allocation. This is noisy and does not match how the rest of the project reads. I want these spelled with ordinary imports so the code is easier to scan. Behaviour must stay exactly the same.

FromWorld, FromOnlinePlayers and the private Note helper each spell out System.Collections.Generic.Dictionary<long, string> in full in the return or parameter type, and the first two also do so in their new expressions. The file already imports System.Collections for IEnumerable but not the generic namespace. That is probably why the long form crept in. It compiles fine, so this is purely about readability. The fix is to add a using for System.Collections.Generic and shorten each occurrence to Dictionary<long, string>. A type alias or var for the return types would be a stranger choice than a plain import.

Nothing changes semantically. The first-name-wins logic in Note, the null checks on ZNet.instance and ZDOMan.instance, and the early returns all stay as they are. The one risk is a name clash once both collection namespaces are imported. Dictionary exists only in the generic one, so that should be fine. The same tidy-up applies where these dictionaries are consumed, such as NameUnknowns in another file, and to the fully qualified AccessTools references in ZoomLock. A clean build is the real check. No behavioural test is needed.